The reader UI no longer matches the shared enums it depends on. Access types now use PACE names (PIN1 becomes PacePin1, CAN becomes PaceCan), and document types now use short document codes (P, ID, TT, TP, AC). The UI should follow these names so it builds again and keeps opening the correct document page and running the PIN-change and login flows as before.

This window still uses the old member names. The change-PIN flow builds a PaceKeyMaterial with AccessType.PIN1 and calls AppCore.ChangePinPuk with AccessType.PIN1. The post-login check also compares key.Access against PIN1. The switch on document.Type picks a view for Passport, IDDocument, IDeGovCard, IDeGovERP and RegistrationCertificate. Since the shared enums probably now use the PACE-prefixed access names and the short document codes, none of these references resolve. The fix is to rename each use to its new member and keep the logic unchanged. I could add old-named aliases to the enums instead, but that leaves two names for each value and hides which one is correct. It is clearer to move every caller over. The key-entry view needs the same update: its CAN/PIN radio-button restore now has to compare against PaceCan.

The risk is a wrong pairing in the switch. It has no default branch, so a mistake would quietly leave the current content in place. The view summaries set the pairs: PassportView for P, IDDocumentView for ID, TDocumentView for TT, PDocumentView for TP, and ACDocumentView for AC. The order has to follow those. A test should confirm that each document type opens its matching view. It should also check that the PIN change and the PIN-side login branch both run with PacePin1, and that a CAN key still restores to the CAN panel.